The image-copy routine in CBTools_2012_05 casts to Image for no reason when it calls Graphics.FromImage and DrawImage. Bitmap already is an Image, so the casts only add clutter. Please remove them without changing how the copy is drawn or its pixel dimensions.

Right now the routine creates sourceImageCopy as a Bitmap with the same width and height as sourceImage_p. It then opens a Graphics on that copy with Graphics.FromImage((Image) sourceImageCopy) and draws the source into the full rectangle with g.DrawImage((Image) sourceImage_p, ...). Bitmap derives from Image, so both casts are implicit upcasts. They do not change which overload gets picked or how it behaves. The comment next to the call explains that drawing into the full rectangle keeps the pixel dimensions, and that stays true.

I'll remove the casts and leave everything else alone: the rectangle, the Dispose call, and the rect that follows. Overload resolution for DrawImage(Image, Rectangle) should resolve the same way, though the compiler will confirm that. Behaviour does not change, so an existing test on the copied image's size and pixels should still pass as it is. I'm adding no new test for this.